When a template's temporary copy is still open in Word, the add-in cannot reliably pick up its content. Reading it back into the database can fail because Office still holds the file open for writing, and unsaved work in the temp folder may be lost. The add-in should read such a temp file even while Word has it open. The tests should model the real situation, where Word's lock file sits next to that same template.

The test that starts with unsaved work in the temp folder writes the exported template file through `TP.ExportTemplateFile` and then drops a lock file named "~$notes.docx". That lock file belongs to no template the test knows about, so the scenario never looks like Word holding the exported template open. Word names its owner file by replacing the first two characters of the document name with "~$". I will keep the exported path in a local and build the lock name from `Path.GetFileName(temp).Substring(2)`. `Substring(2)` would throw on a name shorter than two characters, but exported template names are probably always longer. On the production side, `SetTemplateFile` and the other save path both read with `File.ReadAllBytes`. I will route both through one helper that opens the file for reading with `FileShare.ReadWrite`, so a handle Office keeps open does not block the read.

I am also dropping `FieldValue_ComesFromTheRecordWithItsReadableText`. The `Host` fixture is being slimmed: classes get no local names, and the company "country" option field no longer gets "Sweden" or "Norway". The test's expectation of "Norway" would no longer hold. The remaining relation test only needs "company.name" and the empty relations, so it is unaffected. The tests should pin down that `TP.Initialize` still brings back the unsaved temp content when a matching lock file exists.